When the user switches maps or moves to another map, connection lines marked "Show Connections" are not drawn on the map that opens. The hide step can also remove the wrong canvas children or leave old lines behind. Each map should show exactly its shown connections.

Today the map-change paths call displayCurrentMap first and only then displayConnectionsInCurrentMap(currentNetNodeEntity, false, true) to hide the old lines. That hide step removes children by indices stored when the lines were drawn. Those indices are only valid if nothing else changed on the canvas since then. Redrawing the map first probably breaks that, so the wrong children may be removed. Nothing redraws the connections a node has marked as shown, so they vanish after a map change.

I will reverse the order so the old map's lines are hidden first and the new map is drawn after. displayCurrentMap will then draw the shown connections itself, through displayConnectionsInCurrentMap(null, true, false). This is guarded to cvLayoutPane and to a non-null ListOfConnections, since other canvases and new maps have none. Putting it inside displayCurrentMap covers every caller, not just these two. The same reorder has to happen in the other map-change path. Line removal will stop using stored indices and instead remove the canvas's Line children, on the assumption that connection lines are the only Line children. The menu check state should come from nne.ShowConnections. Tests should cover switching away from a map and back: the shown lines reappear, no stale lines remain, and the non-line children stay.